Several local variable names in the character manager mislead the reader. The weighted random pick stores a character's hash code in a variable called an index, and the running total is spelled "Probablility". The portrait warm-up during preloading calls a live customer instance a "prefab", and it uses abbreviations like "mgpGamObj". Anyone reading the spawn selection logic could easily think it compares positions when it actually compares hash codes. The names should say what the values really are. Spawn selection and pool warming must behave exactly as before, because this is a readability cleanup only.

The spawn selection routine keeps a local called avoidIndex. It is set from spawnData.m_previousSpawnStack[0] only when m_spawnInfo has more than one entry. It is then compared against m_character.GetHashCode() both when summing probabilities and when walking the entries to pick one. So it holds a hash code, not an array index. The comment above it already says a zero hash code would also match. The name works against that comment. totalProbablility is a misspelling, used in the summing loop and as the upper bound of UnityEngine.Random.Range.

I'll rename these to avoidHashCode and totalProbability. I'm choosing names that describe the stored value rather than changing the logic. A refactor that avoided by index instead of by hash would alter behaviour. That includes the existing zero-hash quirk, and it would make this more than a naming cleanup, so I'm keeping the comparison as it is.

In the preload path, character is cast to Customer and stored in customerPrefab. The value is the character being iterated, and only its m_microGamePortraitPrefab field is a prefab. Calling the customer itself a prefab confuses the two. I'll call it customer, and rename the pooled object and component to portraitObject and portrait. CreatePooled followed at once by DestroyPooled stays as it is, since that pairing is the whole point of warming the pool.

Every rename must cover all uses in its scope. avoidIndex appears in its declaration, the assignment, and two comparisons. totalProbablility appears in its declaration, the reset, the accumulation and the Random.Range call. Missing one would either fail to compile or, worse, find a same-named field if one exists, which I should check. The new name customer must not shadow anything already in that scope. The sibling files get the same treatment, for example parentCustomer and customer in the hit test, and weekEntries and itemIndex in the calendar setup. Those are independent renames in their own scopes.

There is nothing new to unit test here. Existing coverage of spawn selection should still pass unchanged: avoidance of the previous character when more than one entry exists, the zero-total case that takes the first non-avoided entry, and the portrait pool having one warm instance after preload. A compile plus those checks should confirm the change is purely cosmetic.